When an update stores even a single string for a language before that language has ever been loaded, the language never gets its strings from the language file in the settings archive. The SQLite store only fills from that file when the language has no rows at all. A German user whose update only changed the loading progress text ends up with nothing else, so every other German string falls back. Loading a language should always add the archive's strings for any keys it is still missing. Rows that an update stored must stay as they are.

Today LoadStrings in ALDBFactorySQLite opens the database and calls CountStrings for the language. It reads the unpacked language file only when that count is zero, and then writes every parsed pair through Store, which uses INSERT OR REPLACE. StoreStrings, the path an update takes, calls the same Store. The trouble is the all-or-nothing check. If Zallezo.Update writes one German key while the app runs in English, the German count is no longer zero. The next time German is loaded the archive file is skipped, and the language is left with just the updated row.

I want to read the language file on every load when it exists, and merge it so that existing rows win. The obvious alternative in the code would be to keep the existing fill but drop the count check. That would be wrong, because Store replaces on conflict, so the archive would overwrite the newer value from the update on every load. So I give Store a replace flag. With it set, the statement is INSERT OR REPLACE, and StoreStrings passes true so that updates still override. Without it, the statement is INSERT OR IGNORE, and LoadStrings passes false so that archive strings only fill gaps. CountStrings has no callers after this, so it goes. The class summary and a short doc comment on Store should say which side wins.

Edge cases: a missing language file still means nothing is filled, as before. Parsing and inserting now happen on every load, not just the first. That probably costs little, since it is one transaction, but it is a real change in work done. The ignore only holds if the table's uniqueness covers language and key, and I believe it does given how the replace already behaved. One consequence is intended: a key that was later removed from the archive stays in the database. Another is that an archive value never corrects a row that already exists, even after an app update ships new archive text. That is the trade-off of keeping updated rows, and it is worth noting.

The test should cover the exact scenario. Run in English and let Update return a single German LOADING_PROGRESS value from a local listener. Then restart in German. The updated value ("Neu: 5%") must come back, and an untouched key such as LOADING_DOWNLOAD must still resolve from the archive. That checks both directions: the update is not overwritten, and the archive still fills the rest.